Ungetting characters on the GAEB read buffer misbehaves once many characters are pushed back. Far past 256 pushes it still accepts them and can corrupt the reader's own state. Pushback should refuse characters beyond the real capacity of the pushback stack, leaving the reader intact.

ReadBuffer_Unget first decrements the int at offset 4 of the reader, then reads the pushback depth from offset 1036. It rejects a depth only when it is above 1023 as unsigned, returning 65535 instead of c. The comment claims 1024 int slots starting at offset 8, but that cannot fit: 1024 ints from offset 8 would run to 4104, well past the depth field at 1036. The layout that does fit is 256 slots, covering offsets 8 to 1031, with other fields at 1032 and 1036. So depths 256 to 1023 are accepted, and the store, probably at 8 plus depth times 4, lands on the fields after the stack, including the depth counter itself.

I am lowering the bound to 255 and fixing the comment, rather than enlarging the struct, because the other offsets depend on the current layout. The unsigned compare still catches negative depths. It is worth checking whether the offset 4 decrement should also be skipped when the char is dropped, and whether other code assumes 1024 slots. A test should push 256 characters successfully, then check that the next push returns 65535 and leaves the depth and the field at 1032 unchanged.